When several devices share the same account table but have different device names, all but one are dropped from the device configuration list. Every distinct account-table and device-name combination should be kept, and only true duplicates of both should be removed.

The loop walks deviceConfigTable backwards and removes any row whose "设备台账表" value is already in dicAccount. The dedup key is only the account table, so two rows that point at the same table but describe different devices ("设备名称") collapse into one. Because the walk runs from the last index down, the row that survives is the last one in the table, and the earlier ones are removed. The rest of the method then works on the reduced table, so those devices never show up.

I'll build the key from both columns, joined with a "|" separator, so that values like "A"+"BC" and "AB"+"C" give different keys. A separator character that appears inside a value could still cause a collision, but that seems unlikely for these fields. I'd rather keep the dictionary of strings than switch to a tuple key, because that keeps the change small. Callers that look up dicAccount by the account table alone would now miss, so any later uses probably need a look. A test should check that rows with the same table and different names both survive, and that exact duplicates are still removed.